Disposing the context menu holder of the violation control's channel tree also disposes the tree's own context menu strip, because the two are the same object. The holder's menu and the tree strip should be separate objects, so releasing the holder leaves the tree menu alone.

Right now the constructor runs InitializeTreeContextMenu and then assigns m_contextMenu = m_contextMenuStrip. Dispose(disposing) calls m_contextMenu.Dispose(), and its comment says outright that this is the strip built in InitializeTreeContextMenu. So tearing down the holder also destroys the tree's menu, probably while the violation control can still show it. Another option is to skip the Dispose call entirely, but that would leave the holder's own menu unreleased. Instead I give m_contextMenu its own new ContextMenuStrip, which Dispose keeps releasing, and leave the tree menu in m_contextMenuStrip.

I create m_contextMenu before InitializeTreeContextMenu so it is never null while that method runs. I still need to confirm whether the method reads it. I also need to find out who releases m_contextMenuStrip now, probably the owning control, and confirm nothing else depends on the two fields being the same object. The constructor summary and the comment in Dispose both need updating. A test should dispose the holder and check that m_contextMenuStrip is still usable while m_contextMenu is disposed.